The test windows read sensor replies such as "27.5C", "58%" or an RSSI value and check them against the operator's settings. How these numbers are parsed depends on the PC's regional settings. On a machine whose locale uses a different decimal separator, good devices can fail or be judged on wrong values. Parsing should give the same result on every station.

Each check now calls Convert.ToDouble on a reply field, in most checks after removing "C" or "%". That call uses the current culture. A reading like "27.5" therefore depends on the station's locale. It can throw, which the catch turns into a failure, or parse to a different number. That would make a ±5 temperature check or an RSSI lower limit pass or fail for the wrong reason. The same pattern is repeated in several windows: temperature/humidity, CO2, light, GPS time and RSSI. So I want one string extension, ToDouble, that every call site uses. I do not want a culture argument passed at each of dozens of places.

The extension must still throw on a non-numeric or empty field. The comments depend on that: a bad field "fails in the catch". If it quietly returned 0, a GPS time of 0 would pass its upper limit. A missing field still throws at the array index before parsing. Tests should cover "27.5C" parsing to 27.5 under a comma-decimal culture, and non-numeric input throwing.